Finishing the final single-player map does not end the campaign properly. After the last level is completed and the player returns to the main menu, the menu should unlock every map, show the prize screen so the weapon reward can be claimed, and let "Start" load the last map again, all without errors. The existing test only fakes the end state through preferences, so this flow is never actually played through. It should be fixed and covered by a test that plays the real last level.

In SinglePlayer.MapToggleDuzenle I read SingleMapLast (default 0) straight into lastMap and then index singleMaps[lastMap] to turn that toggle on. The menu seems to have five map toggles. Finishing a level probably advances SingleMapLast by one, so clearing the last map would leave it one past the final index. The indexing then throws, the toggles are never set up, and the prize screen never appears. The current J19 test hides this because it seeds SingleMapLast=1 and OyunBitti=1 directly instead of finishing a level.

The fix is to accept an out-of-range value in MapToggleDuzenle rather than stop the counter from advancing wherever a level completes. When lastMap is at or beyond singleMaps.Length, I treat the campaign as finished: I set OyunBitti to 1 so the existing prize and unlock logic runs, and clamp lastMap to singleMaps.Length - 1 so the last toggle is selected. This is one guard at the single point that reads the value. It also repairs saves that already hold the overflowed number. I still need to check that the code that writes SingleMapLast does nothing else with the out-of-range value.

The test should reach the state for real. It starts with a player name, SingleMapLast 4 and Checkpoint 2, and first confirms that odulAlEkrani is inactive. Then it plays through, returns via SingleplayerGoToMainMenu, and asserts every toggle is enabled and the prize screen is active. After that it claims the reward, starts the game, and expects Single4 offline with SingleMap 4 and no engine exceptions.